When XINPUT1_4.dll can't be loaded, or doesn't export XInputGetState, input injection setup should fail gracefully. It should log its failure message and return null instead of throwing an exception. A missing or odd system DLL shouldn't take the mod down. The speech DLL pre-load has the same problem.

Right now `Initialize` calls `NativeLibrary.Load("XINPUT1_4.dll")` and then checks the handle against `nint.Zero`. It calls `NativeLibrary.GetExport(module, "XInputGetState")` and checks that the same way. But `Load` and `GetExport` throw when they fail: `DllNotFoundException`/`BadImageFormatException` for the load, `EntryPointNotFoundException` for the export. They never return zero. So those two branches never run, the "FAILED" log lines are never written, and the exception goes up to whatever calls `Initialize`. The `SpeechManager` pre-load of prism.dll does the same thing with `h == 0`.

I could wrap each call in try/catch. Using `TryLoad` and `TryGetExport` is cleaner, because they report failure by returning false, and that is exactly what the existing branches expect. The messages and the `return null` stay as they are. For speech I discard the handle, since the call only pre-loads the DLL. A test should check that a missing DLL or a missing export returns null and logs the message without throwing.